When the automatic relogin after an idle timeout fails (a Facebook or a standalone guest login), the next request no longer tries to log in again and keeps running on the expired session. A failed relogin should leave the timeout state as it was, so the following request retries the relogin.

Before the check, the code keeps the previous timestamp in `lastProcessTimestamp`. It compares `DateTime.Now.Ticks - lastProcessTimestamp` against `_timeout`. If that is exceeded, it logs in again, with the stored Facebook token for Facebook sessions or with `StandaloneLogin` otherwise, and writes the new session id into `_gameSession.Session`. `_processTimestamp` is probably moved forward to now before or around this check, so I still need to confirm where it is set. If the login call throws, the exception propagates, but the stored timestamp already looks fresh. The next request then sees no timeout and skips the relogin, even though the session id was never replaced.

I will wrap both login branches in a single try block. On any exception it sets `_processTimestamp` back to `lastProcessTimestamp` and rethrows. Callers still see the failure, and the elapsed-time condition still holds on the next call. I prefer this to swallowing the error, because that would hide the login failure. It also avoids moving the timestamp assignment to after a successful login, since I have not traced what else depends on where it is set. A test should make the login throw once, then succeed, and check that the second call logs in again and stores the new session id.